In ChangeAbleText's money count-up, the local that holds the value finally written to the label is called just `num`. It sits beside `_curNum` and `_startNum`, so it is unclear which figure ends up on screen. It should be renamed for readability, with no change in behaviour.

In the update that animates a money label, progress is measured from `_startTime[index]` over `_viewDelay`, and `_curNum[index]` is interpolated toward `UserInfo.I._money[type].Get()`. A local `num` then takes the real total once progress reaches 1, or the interpolated `_curNum[index]` otherwise. It is formatted with `GameSetting.I.GetCommaNum` and passed to `TextManager.I.SetText`. With `_startNum` and `_curNum` in the same method, `num` does not say that it is the displayed value. So I am renaming it to `shownNum`.

This is only a local rename. The branch logic, the reset of `_startNum`, the colour, the animation stop and the position reset stay untouched. The same cleanup is going into `MakerPopup` (`tm` becomes `makerText`) and `UnityAdManager` (`ret` becomes `result`). No signature or field changes, so callers are unaffected. The text should behave exactly as before, including the zero `_viewDelay` case that finishes on the first frame. A check only needs to confirm that the label still shows the comma-formatted final total once the animation ends.